In the model comparison routine, the list that gathers elements of the first model with no counterpart in the second is called `usedElements`. The name suggests the opposite of what it holds and does not mirror `onlyInSecond`. Rename it so readers can see at a glance that it feeds `UniqueToFirst` and `OnlyInFirst`. Behaviour must not change.

The comparison walks the chains, areas and joints of the first model. Every chain, area or joint with no match in the second model goes into `usedElements`. Its count then becomes `comparison.UniqueToFirst`, and the list is passed to `ExtractElements` to build `OnlyInFirst`. Its counterpart for the second model is already called `onlyInSecond`. "Used" reads as "matched", which is the reverse of what the list holds, so anyone maintaining the matching logic could easily add to the wrong list or misread the counts.

The fix is a pure rename to `onlyInFirst`. That mirrors `onlyInSecond` and matches the `OnlyInFirst` property it feeds. I'd rather not restructure things, for example by merging the two lists into a single result object, because this is a naming problem and the symmetry between the two lists is already clear. Every use sits inside this method: the declaration, the `AddRange` for unmatched chain elements, the two single `Add` calls for areas and joints, the count, and the `ExtractElements` call. A local variable never leaves the method, so no other file needs touching. Because nothing else changes, the existing comparison tests should pass unchanged. If any test checks `UniqueToFirst` and the contents of the extracted first-only model, that is enough to confirm the rename missed no use.